In ClearStringHtml, the regex that matches href attributes pointing at a script: protocol is stored in a variable named as if it handled style content. The name misleads readers. Please give it a name that matches what it matches, with no change in behaviour.

ClearStringHtml builds a set of Regex objects and applies them in order. One of them, objRegStyle, holds the pattern " href *= *[^>]*script *:", which matches an href attribute whose value contains a script: scheme and removes the match. It has nothing to do with style tags or attributes. Someone scanning the list next to objRegScript and objRegScriptEvent would probably assume style content is being handled here, or go looking for a style regex elsewhere. I'll rename it to objRegScriptHref so it fits the naming used by its neighbours.

This is only a rename. The pattern, its RegexOptions.IgnoreCase flag, the empty replacement string and its place in the replacement order all stay the same. The only edits are the declaration and the one Replace call that uses it. The variable is local, so nothing else in the project refers to it. No new test is needed, but existing tests of ClearStringHtml should still pass unchanged, and the project should still compile.